The browser-driving test classes (the monthly menu, annual menu and union data tests) each carry their own private copies of the same helpers. These helpers pick a radio button, read `alert` and `window.open` targets out of a page, and open a second window on the same cookies. Others handle the TPRINT self-resubmit, pipe a PDF through pdftotext, run SQL against the database, and check arrival on a Japanese-named page. The copies have already started to drift. I want one shared implementation that every test uses, so behaviour stays consistent and new tests stay short.

Today the monthly menu test defines its own helpers:
- `SelectMode` posts the `処理` radio value with `__EVENTTARGET`.
- `Opened` and `Alerts` regex-scan the HTML.
- `OpenWindow` copies cookies into a fresh `WebSession` and GETs a page under /BRINOVAN/.
- `OpenTPrint` rewrites the form action from the startup script and posts back.
- `PdfText` shells out to pdftotext.
- `Query` opens an `OdbcDatabase`.
- `Landed` unescapes the URL and re-reads it as UTF-8 when every character fits in Latin-1.
- `RunTimer` posts `Timer1` until the page leaves TKOUSHIN.aspx.

The annual menu and union data tests hold near-identical copies, with small differences. For example, the union test's `Arrive` re-opens the page when the redirect did not land there. The annual one's `Arrive` only asserts status 200 and the URL suffix.

The cause is simple: nothing shared exists below the test classes except `WebSession` itself. I therefore move these operations onto `WebSession`.

Anything that needs a session becomes an instance method: `SelectRadio`, `SetCheckBox`, `OpenWindow`, `OpenTPrint`, `PdfText` on the session's body, `Arrive` and `RunUpdateTimer`. Pure HTML or database helpers become shared functions: `Opened`, `Alerts`, `Query`, and a new `Execute` for updates. The inline connect/ExecuteSql5/disconnect block in the TKOUSHIN test collapses into `Execute`.

I keep `Titles` and `Key` local because they are specific to the monthly menu's PDFs and its TUKI/TCD/HCD key. The same goes for `Pages` in the annual test. `OpenFromTMENU` takes over the sign-in, TMENU and button sequence that each test's opener repeated.

I could have used a shared base class or a module of test helpers instead. The helpers act on a `WebSession`'s cookies, HTML, URL and body, though, so methods on the session read naturally (`web.OpenTPrint(...)`, `win.PdfText()`). They also need no inheritance change in the xUnit classes.

The riskiest part is `Arrive`, which replaces `Landed` in the monthly test. Japanese page names come back in a UTF-8 Location header that may be read as Latin-1. The shared version must still decode that case, or the EndsWith check will fail on pages like 退職振替画.aspx. I need to check that the merged `Arrive` keeps `Landed`'s Latin-1 fallback alongside the status check.

I also have to decide whether `Arrive` re-opens the page as the union test did. If it does, the monthly test's input-button case could pass even when the redirect went somewhere else. I need to look at that before relying on it.

`SetCheckBox` with False must send nothing for the box. The earlier code passed `Nothing` in the dictionary, so `FormFields` has to drop Nothing-valued entries. Its comment says it does.

Alongside this, `PostBack` is being split into `FormFields` and `FormAction`, so `PostFile` can send multipart/form-data. `Send` therefore takes bytes and a content type, and every caller of the old `Send` signature needs updating. The other test classes lose their private copies in the same way.

For verification, the existing facts are the pin. They should pass unchanged in meaning:
- the TPRINT PDF titles and contents;
- the "印刷データが有りません" alert on an empty month;
- the TKOUSHIN round trip back to TGMENU.aspx with T11/T12 recomputed;
- the selection toggle switching between 選択処理 and 一括処理;
- arrival on the Japanese-named input pages.

If `Arrive` or `SetCheckBox` behaved differently from the old helpers, these are the tests that would show it.